The Reading graph class keeps a separate block of sixteen GameObject instance fields at the very end of the class, apart from the rest of its generated declarations. These are the instance slots for its alpha, Content, localScale, relativeSize and text property nodes. With the other parts of the game now declaring what they use alongside their own code, this extra block clashes or is redundant. The project has to build with each of these fields declared exactly once, and the reading scene's labels and panels must behave as before.

Reading is a partial class. Near its end, after the method_…_assetToUnload fields, it has a commented catch-all block. That block declares property_alpha_Detox_ScriptEditor_Parameter_Instance_* for nodes 102, 106, 123, 16, 286, 8, 84 and 9. It also declares the Content instances 182, 189 and 260, the localScale instances 133 and 164, relativeSize 169, and the text instances 180 and 20. All are private GameObject fields set to null. The graph's property refresh code reads these fields to find the UILabel or other component it should touch.

The surrounding work suggests declarations are being moved next to the code that uses them. PlayerInputPoss is gaining its public graph variables and a missing GameObjectHasTag field, and PlayerScript is gaining its property Get/Set refresh methods. For Reading, these instance fields are probably now declared with the rest of the generated field list in another part of the partial class. If so, keeping this block would give duplicate member definitions and the build would fail. So the right move is to delete the block rather than rename or merge anything. I still need to check that every one of the sixteen names exists exactly once elsewhere in Reading. Any name that is missing would surface as a compile error. The null initializer doesn't matter, because the graph assigns these slots before use. I also need to check that no scene setup depends on this block's defaults.

A test should pin down two things. First, the project compiles. Second, a run through the Game driver's Play loop with the usual steps leads into the reading scene and prints the same label texts and shown or hidden panels. That shows the alpha, text and Content nodes still resolve their targets.